Several things go wrong when saving a payroll concept on the concept form. If the decimal-places box is empty or not a whole number, saving crashes instead of flagging the field. The "vacaciones disfrutadas" checkbox is never stored, so it is lost on save. When "Valor" is unticked while "Cantidad" stays ticked, the form ticks "Valor" again, so the concept is saved as a value concept by mistake. I want the form to mark decimal places as a required field and refuse to save, to persist the vacations flag, and to respect what the user ticks.

Today FormValido checks several fields and sets errors on dxErrorProvider1, but it never looks at txtDecimales. The save routine then calls int.Parse(txtDecimales.Text), and a comment there already warns that this throws on empty or non-numeric text. The fix is to validate the field in FormValido with int.TryParse, set "Campo Requerido" on the box and mark the form invalid, the same way the other fields are handled. I keep the later int.Parse, since validation now guarantees it succeeds, and I update its comment to say so.

The vacations flag is the second issue. The save code copies chReajusteSalarial and chSubsistencia into the concept but never chVacacionesDisfutadas. The checkbox name is misspelled, but that is the control's existing name. Setting concepto.VacacionesDisfrutadas here also means the data class has to send the field: VacacionesDisfrutadas joins its Campos list, and AbrirConcepto stops appending it separately. The third issue sits in the handler for the Valor and Cantidad checkboxes. When either one is checked it unticks rbNinguno, as it should, but it also forces rbValor to true. That line goes, and the summary comment changes to describe the real rule: Ninguno excludes the other two, in both directions. While I'm in the form, the dialog objects `f` are used and then left undisposed, so I dispose them after use.

The tests should cover three things. Clearing the decimals box and saving should give the "Campo Requerido" error and write no rows. Entering 2 should store posiciones_decimales as 2. When editing, ticking chVacacionesDisfutadas should store vacacionesdisfrutadas as true, and checking then unchecking rbValor next to Cantidad should leave es_valor false.